Two animation bugs need fixing. When the speech bubble is showing a finished line and a new line arrives, the old line's pending hide can dismiss the new one. When a page is taken out of the window, its ambient background keeps drifting. Both need tests that can actually drive the shared animation clock.

The fixes themselves belong elsewhere. SpeechBubble.Present needs to stop the pending hide before taking the new line. Ambient.Move needs to stop when the control's TopLevelControl is null, because a control removed from the window keeps its own Visible flag. What I need here in the test base class is a way to observe those outcomes. Animator's clock runs on a Windows Forms timer that ticks on the thread that started it. Under the test runner, that need not be the test's thread, so polling with Application.DoEvents may never see a tick.

My plan is a small helper on TestHost that reaches Animator's non-public static Tick through reflection. It calls Tick repeatedly with a 20 ms sleep, up to 100 times, so two seconds at most, and stops early once a caller-supplied condition holds. I'm using reflection rather than widening Animator's surface only to suit tests. The bound keeps a broken animation from hanging the suite. The bubble test then waits for the "next" animation to finish and asserts that "type" is running and "hide" is not. The cleaner test removes the page and waits for "ambient" to stop.